Unpacking an update package in split mode breaks in several avoidable ways. If the package is already open for reading in another program, the unpacker cannot open it. A package shorter than its expected layout throws instead of being reported as a parse error. When the FAT partition inside the package cannot be initialised or mounted, unpacking carries on anyway instead of stopping with the "failed to parse files" error. Extracted files can also stay locked if writing them fails. Any bad or busy package should produce a clear error message, not an exception or a half-finished result.

The package is opened with only a path and FileMode.Open. That asks for read-write access, although the code only seeks and reads. If another process holds the file open with read-only sharing, as File.OpenRead does, asking for write access conflicts and the open fails. Passing FileAccess.Read is enough to fix it. A test should open the package with File.OpenRead and then expect Analyze_all_files to succeed, using a package exactly 0x400000 bytes long.

Further down, the FAT image is taken as everything from 0x400000 to the end of the file. The existing comment already admits that a shorter file makes f_length negative and the byte array allocation throws. I would rather reject the file explicitly with strError1, the same error the other layout checks appear to use, than let an exception escape. The check has to be strictly less than zero: a file of exactly 0x400000 bytes gives an empty image, and that must stay valid. In the test, a 0x200000-byte package should give "解析错误！", which is probably strError1's text; I still need to confirm that.

The FAT side also ignores results. Fatfs_Lib_Init is wrapped in try/catch, but its FRESULT is thrown away. f_mount's result lands in fret and is never checked before Creat_folder runs. Both should return strError2 when the result is not FR_OK, which I expect is "解析文件失败！". A package with a partition entry pointing at "0:" over a blank image should then fail with that message. Separately, the output FileStream written with BinaryWriter is not disposed if Write throws. Wrapping it in using releases the handle on every path; the explicit Close calls inside the block are harmless.